The lke page window and the formula assistant window each have their own private code to check that a VBA execution request comes from their own bundled HTML page. Each also builds the page path twice, once to navigate and once to check. The check should be shared, and each window should define its page path once, so the two cannot drift apart.

Today the lke window calls IsLocalPageSource on the "executeVba" branch. That method uses Uri.TryCreate, requires uri.IsFile, and compares Path.GetFullPath of the local path with lke.html under GLB.AppPath, ignoring case. The assistant window's IsAssistantPage does the same comparison against Assistant.html, but builds the Uri with new Uri inside a try/catch. Both windows also repeat the Path.Combine they already used for navigation. So there are two versions of one rule, plus a duplicated path inside each class. If someone moves a page and edits only one copy, the check fails.

I'll give each class a static PagePath property and use it both for Navigate and for the check. The comparison itself moves into HtmlViewHelper.IsPage(source, pagePath), which both windows call. The shared method must keep the existing behaviour: return false for a null or malformed source or a non-file URI, and do a case-insensitive comparison of full paths. A TryCreate approach covers the cases the try/catch handled. Other windows that host pages probably deserve a look for the same pattern. Tests should pin down that IsPage accepts the exact file URI, including one with different casing, and rejects other local files, http sources, and junk strings.